The game model currently sits in a deeply nested namespace, so callers have to spell out `Models.Games.Game.Game`, which is awkward and easy to get wrong. Consumers such as tests and small tools should be able to use a plain `Game` from `Fenberia.Data`, and `IGameUpdater` should expose it that way.

`IGameUpdater` refers to the game type by its full nested path, `Models.Games.Game.Game`, in two places: the `Game` property and the `GameInstallCompleted` event argument. The new process test constructs `new Game { ... }`, and the catalog tests and example call `GameCatalog`, all with `using Fenberia.Data;` and no `Models.Games` using. That means the game type is probably moving up into the `Fenberia.Data` namespace. Once it moves, the nested path no longer resolves, so the interface has to use the short name. Since the interface already lives in `Fenberia.Data`, plain `Game` resolves with no extra using. I could instead add a using alias to the old path, but that would just keep the nesting around.

The other uses elsewhere still need a look. This includes the updater implementation and the event handlers subscribed to `GameInstallCompleted`, plus any now-dead usings, several of which are already being dropped in neighbouring files. A plain `Game` could also collide with a `Game` namespace segment if any part of that nesting remains, so that is worth checking. Beyond compiling, tests should show that the short `Game` type is the one the catalog and process code return and use.